The session export DTO types ChatExecutorType as a free-form nullable string. That lets any value through and does not match the provider type used elsewhere. The field should carry the actual AI provider type, still nullable, so exported sessions stay consistent and checked by type.

Right now SessionExportSessionDto declares ChatExecutorType as a nullable string at Id(16). Nothing constrains it, so an export can hold a misspelled or unknown provider name. I am changing it to AIProviderType? from CalsaBex.Models, which needs that using directive. It has to stay nullable because a session may have no chat executor. This is part of a wider pass over the contract DTOs: SessionSummaryDto gets the same type for its ChatExecutorType, and other DTOs move to stronger or more accurate types too. I am keeping the Orleans Id(16) slot and the property name, so only the type changes.

Whatever fills this DTO probably assigns a string today. That mapping needs a look and has to pass the enum, or parse the string, instead. Any JSON output or import that reads the field also needs checking for how the enum serializes, by name or by number. Tests should check two things. First, a session with a provider exports the right enum value. Second, a session without one exports null rather than a default enum value.